When a unipolar signal's transition thresholds are entered as a percentage, the start-angle calculation treats them as absolute values, so detected edges land in the wrong place. Percentage mode should work for unipolar signals the same way it already does for bipolar ones.

At present the unipolar branch calls CStartAndDuration.CalculateSAT with the cycle, raw data, tqca, trtime, start and end, active level and the two transition thresholds. It never passes m_bUsePercentage. The bipolar overload takes that flag, so percentage mode only reaches bipolar signals. A unipolar object set to percent has its m_fHighToLowThreshold and m_fLowToHighThreshold compared as raw levels. The fix is to give the unipolar overloads the percentage flag as well. I will pass m_bUsePercentage right after m_bActiveHigh and before the thresholds, across all the SAT, SAC, SSC and SEC unipolar call sites. The overloads themselves probably need to scale the thresholds by each cycle's range, and that still needs a look.

The existing comment warns that the high-to-low threshold comes before the low-to-high one, which is the reverse of field order, and that order must stay as it is. Adding a bool among float arguments could hide a misordered call, so every caller has to be updated consistently. Comments elsewhere that say unipolar ignores the percentage flag also need correcting. A test should check that a unipolar signal with percentage thresholds detects the same edge as the same signal with the equivalent absolute thresholds. It should also check that non-percentage results stay the same.